The Gemini map-section DTO drops parts of the service's response that we now need. It does not keep what kind of content a section is, which existing contents it supersedes together with their sizes, or which EULAs go with it. Map update handling needs all of this from the response.

Right now GeminiMapSection holds a part number, an identifier, a release, the reinstall flag, deliverable URLs and nested additional contents. Anything else in the Gemini JSON is silently ignored when it is deserialized. The newer map-update flow will probably need more from it. Alongside this, MapUpdateInfo carries an EulaUrl, the device protobuf DTO gains update files and data types, and there is a MapUpdateService that posts activations. For that flow a section has to say its content type, what it replaces, and its EULA links.

I'm adding ContentType as a plain string rather than an enum, so that values we haven't seen yet don't break deserialization. EulaUrls is a list of strings. ContentsToReplace gets its own small class with PartNumber and SizeInBytes. It mirrors the size field on the existing content type, probably so callers can work out how much space gets freed. Responses without these fields should leave the new lists null, so consumers must handle null. A test should deserialize a sample response with and without the new fields and check that each one round-trips correctly.